In DoValidating, the range-check code keeps the lower bound in a local named just `temp`, next to `tempMax`, `minView` and `maxView`. The vague name makes the minimum/maximum pairing hard to follow. It is easy to misread or mix up when maintaining range validation. I want the local's name to say it is the minimum, with no change in behaviour.

Inside the `_enableRangeValidator` branch, `temp` starts as `_minimumValue`. If `_controlToMinimum` is set, it is replaced by that control's Text. It then goes into the both-empty check and is passed as the lower bound to `ValidationData.RangeCheck` beside `tempMax`. Every other local in that group says which bound it belongs to. `temp` alone reads like throwaway scratch space. Someone reading the `RangeCheck(_validationType, text, temp, tempMax)` call has to trace back to learn it is the minimum.

I will rename it `tempMin` so it pairs with `tempMax`. I'll keep the existing `temp*` pattern and not rename both bounds, which would touch more lines for no gain. The variable is method-local, so only its declaration, its two assignments, the emptiness check and the `RangeCheck` argument need to change. I still need to check that nothing later in DoValidating reads `temp` for another purpose. If something does, the rename would break the build or change its meaning. No behaviour changes, so existing range-validation tests should pass unchanged.